Re-saving a financed fixed asset exactly as the API returns it, with only something like its location edited, changes its repayment schedule. The stored monthly repayment already includes the service fee, and the schedule then treats that fee as part of the loan repayment. Saving an unchanged asset must keep the same interest, repayment and balance figures.

When the schedule is built, a positive `MonthlyRepaymentAmount` on the asset is used as the fixed monthly payment. A binary search then solves for the interest rate that payment implies, and the service fee is added to each instalment afterwards. The stored repayment already contains the fee, and a GET followed by a PUT sends it back. So the fee inflates the fixed payment and the implied rate, and it is counted twice once the fee is added again. The fix is to take the fee off the stored repayment before the search and to use that path only when the repayment is above `monthlyServiceFee`. If the repayment is at or below the fee, it falls through to the stated rate. I keep the stored repayment rather than dropping it, because it is what lets the rate be recovered. I still need to check whether other callers read that field as fee-inclusive.

The test puts the asset on finance: 100000 at 1% a month over 12 months with a 50 fee. It reads the asset back, changes `location` and saves the whole body. The first schedule row must still be 1000, 8934.88, 92115.12.